The loops across this SQL dataset code keep their start and end bounds in throwaway locals named temp1, temp2, temp6, temp7 and temp8. A value such as 0 or 1 goes into a temp, and the temp is then copied into the loop counter. That makes simple index loops over Params, IndexDefs, Fields, detail lists and parser entries hard to read and review. I want these loops to read plainly, with literal start values and meaningful names for the upper bound. Loop behaviour, bounds and side effects must stay exactly as they are.

Each loop here follows the same shape. A local like temp1 or temp2 is set to a constant (0, or 1 in the ADT and array field-def cases). That temp is copied into the loop variable (n, I or ChildPos). A second value, either a temp or an existing Idx, holds Count - 1 or iUnits1. The loop then runs as "if (bound >= counter) do { ... } while (counter++ != bound);". The start temps are each written once and read once, so they carry no meaning. The bound temps are named temp2, temp8 and similar, which says nothing about what they hold.

The fix is mechanical. I assign the literal straight to the counter and drop the start temp. Where a bound temp exists I rename it. In most places Idx is the name the surrounding code already uses for this role. Several methods in this file already declare "int Idx" and reuse it as the bound, so reusing that name keeps things consistent. In the parser-binding block, Idx is already in scope from the earlier loop over Parser, so declaring another would collide. There I use LastIdx instead.

I considered turning these into ordinary for loops. They would be clearer, but the do/while form has a subtle property. The bound is evaluated once up front, and the loop ends when the counter, before its post-increment, equals the bound. A for loop with "n <= Parser.Count - 1" would re-read Count on every pass. Some bodies could change the collection or the count, such as SetPrepared on detail datasets or Params binding, and then a for loop would behave differently. Keeping the exact structure and touching only names and literals keeps the behaviour identical. I can still do a for-loop rewrite later, as a separate and more careful change.

On edge cases, the "Idx >= n" guard still handles empty collections, where Count - 1 is -1. ChildPos still starts at 1 for ADT and array children. The counters stay declared in their outer scope, so any code after a loop that reads n or ChildPos still sees the same final value. Because the counter is assigned after the bound in every place, I keep that order. Count is read before the counter is reset, just as it is now.

Scoping needs care. Where a new "int Idx" is declared, I check that no Idx already exists in that method or in an enclosing block. The case labels in the field-def switch already share one Idx across the ftADT and ftArray branches, and I leave that as it is. In GetObjectTypeNames, SetParamsFromCursor, the master/detail field-list builder, the stored-proc param loop and the detail-dataset unprepare loop, I need to confirm there is no clashing Idx before I add one. Nothing outside this file refers to these locals, since they are method-local.

Tests should show that behaviour is unchanged. Iterating empty and non-empty Params, IndexDefs and Fields should visit every index from 0 to Count - 1 exactly once. ADT and array field defs should still load children FieldNo+1 to FieldNo+iUnits1. Parser binding should still assign types per field, and the key-field lookups should still pick up primary and unique indexes. A full build also matters here, because a duplicate Idx declaration would show up as a compile error.